The custom-plan editor only recognises saved 公式 (GSPlan) and 麻吃 (MCPlan) plans. When a 定位 (DSPlan) or 趣味 (DWDSPlan) plan is opened, the builder combo box is not selected and no indicator names are filled in. These older plan types are coming back into use and can be saved and loaded again, so the editor needs to show them correctly.

The loading routine in this editor checks the type of `_curDataPlan`. The DSPlan and DWDSPlan branches sit inside `#if false` blocks, with a comment saying those are 004 legacy plans that CoreNormManager never creates. Only the GSPlan and MCPlan branches are compiled, so a DSPlan or DWDSPlan gets neither a builder nor `dataPositions`. The other changes reverse that premise. The config loader now builds BasicNormPlan, DSPlan, DWDSPlan and LXDSPlan, and `SaveCustomPlan` accepts DSPlan and DWDSPlan. DWDSPlan gets `IsCustomPlan`, the `GetDMSM(data, planParameter)` signature and the other interface members it needs to compile. The guarded branches are now simply stale.

I am taking out the preprocessor guards and restoring the original `if`/`else if` chain. I am not writing new handling. In that chain DSPlan selects the builder for its plan type, GSPlan selects 公式 and DWDSPlan selects 趣味, and each fills `dataPositions` from `Norms` names. Order matters only in that these are distinct types. The condition-conversion file drops its `#if false` guards the same way. A test should open a saved DSPlan and a saved DWDSPlan and check that the right builder is selected and the norm names come through. The new plan test already covers forecasting for these types.